Transcoding a triangle collection to a byte array gives the wrong bytes. The array overload encodes it as a plain vertex collection, so the triangle data is probably lost. It should return exactly the triangle collection's own encoding, the same bytes the buffer-writing overload produces.

Today the byte-array Transcode for IReadOnlyTriangleCollection<TCoordinate> only builds a new IReadOnlyVertexCollectionTranscoder<TCoordinate> and hands it the value. That runs the vertex collection encoding, not this transcoder's own. The result probably drops whatever the triangle format adds and does not match what the ulong-returning overload writes. Delegating further to the vertex transcoder cannot fix this. The method has to use this class's own sizing and writing: _EvalBytesToWrite to size an array exactly, then _Transcode to fill it. The returned array then holds only the encoded collection, with no spare tail.

I still want the same null check and error the vertex transcoder gives. So I call its static _ExecNotNullAsserts first, with nameof(Transcode) as the member name. A test should check four things. The array's length equals _EvalBytesToWrite. Its bytes equal what the buffer overload writes for the same collection. A round trip through the matching decoder returns the triangles. A null argument should still fail through the assert.